The licensing modules have been reorganised into a smaller set of broad modules, but this subcontracting code still gates two features on old, fine-grained module identifiers. The "transform work order" command depends on a dedicated transformation licence. The analytic setup of rows depends on a purchasing-specific analytics licence. Both features should follow the consolidated modules instead. The work-order transformation belongs to the subcontracting module, and the row analytics belong to the general analytics module. This keeps them consistent with the rest of the application and makes them available to customers who hold those modules.

The command check for "TrasformazioneOrdineDiLavorazione" returns false unless several things hold. The card must be in state None, StatoChiusura must be Emesso, and the numbering must already be assigned. There must be at least one Materiale row that is not DaFatturare, and none of those rows may have QuantitaInviata greater than zero. The last condition is the SUO_TrasformazioneOrdineLavDaRMEU licence. Further down, the analytic block on the row runs only when AcquistiConGestioneAnalitica is licensed and TipoGenerazioneMovimentoAna is SenzaCausale. Otherwise the row's analytic fields are left as they are.

The same consolidation is happening across the codebase. Analytics gates are moving to ModuliGestionali.Analitica, and external-processing and cross-cycle gates are moving to ModuliGestionali.Terzisti. The transformation is a subcontracting operation, so it maps to Terzisti. The row analytics map to Analitica. I could keep the old identifiers as aliases, but the other files are moving off them, and the fine-grained values probably go away. Keeping them here would leave this file as the odd one out, or stop it compiling. I change only the module identifier and leave every other condition exactly as it is. That covers the entity state, closing status, numbering, the row filters on TipoRiga, DaFatturare and QuantitaInviata, and the SenzaCausale test.

One thing still needs a look: whether customers who held only the old dedicated module are covered by the new one. That depends on the licence catalogue, not on this file. I should also search for any remaining references to the old identifiers elsewhere.

Tests should cover both gates. The transformation command should be enabled when all document conditions hold and Terzisti is enabled, and disabled when Terzisti is not. It should still be disabled if any material row not to be invoiced has QuantitaInviata above zero. The analytic row setup should run with Analitica and SenzaCausale, and leave the fields untouched when either condition is missing.